The crit-chance calculation uses a different local name in each place it appears: critChance in the skill classes, critRate in Chess. Rename it to one name across these spots so the shared formula is easy to find and compare. Crit behaviour must not change.

In JiNeng_25 the skill computes a local float as MyWuJiang.criticalStrikeRate minus MB.chess.antiStrikeRate and scales it by 100. It then crits when UnityEngine.Random.Range(0, 100) is below that value. JiNeng_14 uses the same formula with the same name, critChance. Chess does the same thing but adds Linshi_baoji and calls the result critRate. Nothing is broken. The problem is that the same concept has two names, which makes searching and side-by-side reading harder. I'm choosing criticalRate because it matches the criticalStrikeRate and criticalHurtRate fields.

I'll rename only the locals and keep each comparison and expression exactly as it is. The strict less-than, the 0 to 99 roll range and the rounding order all stay the same. Other JiNeng classes probably repeat this pattern and still need a look. A test should pin down that crit outcomes are unchanged for a fixed random seed: at or below 0 never crits, and at or above 1 always crits.